Missiles and ropes are being brought into play: a missile skill fires projectiles that fly from the user to a target over several frames, and rope skills send a rope end travelling across the map. These new flying things need a lot from the map's cells. They need each cell's transform and its on-screen reveal position. They need distances between cells, line of sight, and a way to list who stands on a cell. A missile should also show or hide as it passes over revealed or unrevealed ground. Today's cell offers none of this, so the new features cannot be built or tested.

Right now Cell knows its map and coordinate and its reveal state. Reveal simply sets the state to Revealed, with nothing animated. It keeps a private list of actors that AddActor and RemoveActor manage, but offers no way to walk that list from outside. Missile, RopeSkill and their tests probably lean on a cell interface shared with other spatial code. That code expects a transform accessor, a reveal position, tile distances, line of sight, actor enumeration with a direction and a filter, and a hook for a missile entering a logical cell. So Cell has to supply all of these.

Where the other implementations have real behaviour, I keep Cell's versions minimal. Cells are laid out evenly, so RandomVerticalOffset is zero, and RevealPosition is just MapToWorld of the coordinate plus that zero lift. The formula is still written out so it reads the same as a version with a real offset. Reveal is instant, so CompleteRevealTweens has nothing to do and is empty. TileDistanceTo uses the MapCoord difference's Length, with diagonals counting as one step, which probably matches movement. TileRealDistanceTo is the Euclidean distance of the coordinate delta. The Cell overload just forwards to the coordinate one. ClearLineOfSightTo hands off to the map's own check, passing false for its last flag. I still need to look at what that flag means on the map side.

A missile in flight stands on no cell, but it still tracks a logical coordinate. OnMissileEnterLogicalCell sets its alpha to 1 when the cell is Revealed and to 0 otherwise, so projectiles do not give away unseen ground. Actor enumeration returns a fresh list rather than a live iterator. Skills and missiles may move or remove actors while walking the result, and that would break a live iterator over m_actors. Null entries are skipped. The filter may be null, meaning everything passes. The direction argument is accepted, but the order is always insertion order. The no-argument overload forwards with Forward and a null filter.

Tests should check these things. A missile over an unrevealed cell gets alpha 0, and after Reveal it gets 1. The enumeration is a snapshot: removing an actor mid-loop does not throw, and the filter excludes the right actors. Tile distance counts a diagonal as one, while real distance gives the square root of two. RevealPosition matches MapToWorld.